The message box setup fills and hides its `msgBox` array with bare indices 0 through 4. Callers elsewhere already pick a box by name, for example `iMsg.ShowMsg(kMsgBox.apply, ...)`. Because of this split, nothing in the init code says which index is the apply box, which is the hell score box, and so on. Reordering or adding a box could quietly mismatch what callers ask for.

I'd like the init code to refer to each box the same way callers do. A reader should see which prefab is which, and the code should stay in step with the shared constants. Behaviour should not change.

In Init, the code instantiates five prefabs into `msgBox[0]` through `msgBox[4]`: apply, apply-cancel, collection, hell score and buff. It reads `hellScore` texts from slot 3, and `buffText` and `buffImg` from slot 4. It hides slot 4 right away and hides slots 0–3 near the end of Init. Callers select boxes through `kMsgBox` constants such as `kMsgBox.apply`. So the mapping from number to meaning is duplicated. Here it exists only as literals, and the prefab names are the only hint.

I will swap each literal for the matching `kMsgBox` name: `apply`, `applyCancel`, `collection`, `hellScore`, `buff`. I will not restructure the array into named fields or a dictionary. Callers already index by these constants, so keeping the array and the index scheme is the smallest change. It also matches how the rest of the project is being tidied: shop indices become `kShop.*` names, the hell entry price becomes `kPrice.hell`, and the max weapon level becomes `kInt.maxWeaponLv`. All of those are literal-to-constant swaps with no logic change.

The key assumption is that the `kMsgBox` values really are 0 through 4, in the order the prefabs are created now. I need to check that before relying on it. If `buff` or `hellScore` held some other value, the `hellScore` and `buffText` lookups would attach to the wrong prefab. An index beyond the array's size would throw. I also need to confirm that `msgBox` is allocated large enough for the highest constant. `kMsgBox` also carries title entries such as `title_BuyComplete`. I should make sure those live in a separate range or type, so I don't mix a title value in by accident.

The ordering of SetActive calls stays as it is. The buff box is hidden immediately, and the other four are hidden together at the end of Init. The existing comment about that still holds with the named indices. `closeMsgbox` and `cannotSelect` are untouched.

A test should confirm that after Init each `kMsgBox` slot holds the expected prefab instance, checked by its given name ("Msg Apply", "Msg Hell Score", "Msg Buff", and so on). It should confirm that all five boxes are inactive. It should also confirm that `hellScore`, `buffText` and `buffImg` come from the hell score and buff objects respectively.